The bank reconciliation screen shows only the account's own entries (movimento_conta). Bills paid from that account, such as a cheque to a supplier, never appear there. They cannot be marked as cleared on a date, and the printed reconciliation leaves out their debits. Reconciliation should show every movement that hits the account, including bill payments still waiting to clear. Each one should be clearable or returnable to pending, and the report's debit total should include them. Without this, the account never reconciles against the bank statement.

Right now FrmConciliacaoBancaria builds its grid from a join of movimento_conta and tipo_lancamento for the chosen account and period. Payments recorded in baixa_conta_pagar_compra or baixa_conta_pagar_diverso that name the same nconta are invisible. So a supplier cheque waiting at the bank can't be cleared, and the report totals only the lançamentos. I'll read from the movimento_de_conta view instead, filtering origem to L, C and P, which already gathers the account's entries and the bill payments. The clearing and reopening then have to write to the right table per row. I'll keep a map from origin to table and store each row's origin in its Tag. I won't assume every code lives in movimento_conta. Codes from different tables can collide, so the origin has to travel with the row.

Column 2 becomes a generic description rather than the entry type. The pending/cleared filter moves to situacao_lancamento, and ordering is by data_do_lancamento then codigo. I still need to check that the view exposes every column the grid and report read: document, remarks, expected date, and credit/debit.

The existing ConsultasTests reconciliation test selects just the one lançamento. I'll extend it with a supplier, a purchase, a conta_pagar_compra and an uncleared baixa for 100 on the same account. Then I select all rows, clear them on yesterday's date, and assert two things. The baixa row gets ncompensado 1 and that ddata_compensacao. The printed report shows TOTAL DE DÉBITOS of 100 alongside the unchanged credit total of 321.45. That pins both the per-table update and that the report picks up the new debits.